The public header accessor on effects, enemy shots and player shots is named `_header`. That reads like a private field and does not follow the PascalCase naming our other properties use. It should use the normal public property name, so callers and subclasses read consistently.

In this file, the effect class exposes its EffectHeader through a public getter called `_header`. The effect's Type property reads `_header.Type`. The ghost-offset branch also reads `_header.UniqueID` when GhostOffsetAbsolute is set, using it to point GhostTargetID at itself. The underscore prefix makes the property look like a backing field, even though it is public API. The same pattern is repeated for EnemyShotHeader and PlayerShotHeader in the enemy-shot and player-shot base classes. I'm renaming it to `Header` in all three so the member looks like a property. I'm keeping the getter bodies as they are, so behaviour doesn't change.

A plain rename is the right scope. Changing how the header is looked up would mix a behavioural change into a naming cleanup. Every caller has to move with the rename. That covers the Type getters, the ghost-target assignments, and derived classes like the barrier player shot that read `Header.ParentID`. I still need to search the project for any remaining `_header` references, including in other effect or shot subclasses. No new test is needed beyond a clean build and the existing ghost and barrier behaviour still working.